After EfetivarTransacao or AbortarTransacao, the same Manipulador cannot start another transaction. The finished transaction object is left behind and its connection stays open. Committing or rolling back should fully end the transaction so that the Manipulador can be reused for further work.

Right now EfetivarTransacao releases the data reader, commits and disposes tranSql. AbortarTransacao does the same but rolls back. Neither sets the field to null, so later calls still see a transaction and keep the connection open. The existing comment already notes this. A second AbrirTransacao on the same Manipulador, or a plain query after it, then probably runs against a disposed transaction instead of working normally.

My fix is to set tranSql to null and call Desconectar in both methods, right after Dispose. That makes the end of a transaction match the normal path where no transaction is open. I could instead check for a disposed transaction in AbrirTransacao, but clearing the state where the transaction ends is simpler. The sibling Compact Manipulador has the same flaw and needs the same two lines. I still need to check that Desconectar tolerates a connection that is already closed. A test should abort a transaction, then commit a new one on the same Manipulador, and find only the committed row.